Parameter tooltips are wrong in two ways. When a parameter is created through the list's Add helper, the tooltip text passed in is never used. Building the formatted tooltip for a long description also cuts the parameter's own description down to its last fragment. Tooltips should show the given text, and descriptions should stay intact.

The list's Add helper takes a ToolTip argument and copies Write, Reboot and GridRow onto the new parameter, but never assigns the tooltip. Every parameter made this way ends up with an empty formatted tooltip. The fix is to set Param.FormattedTextToolTip from ToolTip alongside the other fields. The second bug is in the code that builds _ToolTipFormattedText. It appends "<br/>" and then wraps _Description at the first space at or after character 100. Each break, though, reassigns _Description to its remaining tail. So after one build the stored description holds only the last fragment, and any later rebuild or display of Description is wrong.

I'll copy the description into a local and wrap the copy, leaving _Description untouched. I won't restructure the wrapping, so its output stays exactly as before: a description of 100 characters or fewer is appended whole, a tail with no space after position 100 is kept whole, and each fragment after a break still starts with the space it was split on. A test should create a parameter through Add with a tooltip and check that the formatted tooltip contains it. It should also use a description longer than 100 characters that contains spaces, build the tooltip twice, and check that Description is unchanged and both builds give identical text.